When the database backup command fails, for example because the backup folder is missing on the server or the server can't write to it, the connection opened for the backup is left open. Across the application, connections should be released even when a database call throws, so failed operations don't leak connections.

Right now the backup handler gets a SqlConnection from config.connstr(), opens it, and runs BACKUP DATABASE with the file path passed as @bkpath. It only closes the connection with Conn.Close() on the success path. ExecuteNonQuery can throw if the path resolved by the SQL Server process does not exist or isn't writable. In that case Close is skipped, and the connection stays open until the garbage collector gets to it.

Wrapping the connection in a using block ties its lifetime to the scope, so it is disposed whether the command succeeds or throws. The code appears to sit inside a try, so the existing error handling and the "备份成功" prompt should keep working unchanged. I'm keeping the explicit Close inside the block because it is harmless before Dispose. I'm not adding a separate finally, because using already gives me that and matches how the other forms are being reworked. The command string and the parameter stay as they are. A test should point the backup at an unwritable path and check that the connection ends up closed.